The equipment resonance test in Program.Tests fails whenever the hero has learned a guild skill. It expects the hero's Attack to rise by exactly 20 after the resonance activates. A guild skill also adds a share of the worn attack, so that share changes when equipment changes and the check breaks. The test should account for that bonus and still verify the +20 resonance.

Right now the test records hero.Attack before clicking Equip3 and asserts afterwards that hero.Attack equals that value plus 20. That only works if nothing else in the attack total depends on the worn gear. A learned guild skill does: it adds a percentage of the worn attack. The dojo test uses 5%, and the bonus appears to sit in hero.mFightAttribute[3].patt. Equipping changes the worn attack, so that skill contribution changes too, and the delta is no longer exactly 20. The test then fails or passes depending on which skills the account has.

My fix is to capture the skill share before the change, using a small Func<float> over mFightAttribute[3].patt so it can be read again afterwards. The expectation becomes attack + 20 plus whatever the skill share moved. I prefer this to computing 5% of the equipment attack myself, because that would hard-code the skill rate and the slot maths. It also beats unlearning skills, which would disturb shared state. When no skill is learned, the share delta is zero and the assertion reduces to the old one. The test still pins the +20 exactly, and the resonance label checks stay as they are. I need to add using System for Func.